Two local variables in the search connector's impersonation-control setup are misspelled: "asci" for ASCII and "impersonateAuthotity" for authority. The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

The search request code turns sUserName into bytes with ASCIIEncoding. It wraps those bytes in a DirectoryControl with OID 1.3.6.1.4.1.10924.233.12, marked not critical and server-side. Then it adds the control to searchRequest.Controls. The bytes sit in a local named "asci" and the control in one named "impersonateAuthotity". Both are typos. Anyone searching the code for "ascii" or "authority" will miss them, and they read as sloppy next to the careful comments around them.

I am renaming them to "ascii" and "impersonateAuthority" and nothing else. The OID, the encoding, the criticality flag and the order of operations all stay the same. Both names are locals inside this block, so every use has to be updated in the same spot. No other file should reference them, though a quick search to confirm does no harm. This is a pure rename with no behaviour change. It only needs to compile, and existing search tests, if there are any, should pass unchanged.